Several component types in the ComponentData enumeration share a number with an unrelated type: the discharge-head pump with Pump, the tank T-junctions with Tank, the T-junctions with Tee, the one-dimensional valve and HRMBDCVLV_POS with GateValve, and the multiple-pipe heat-transfer junction with Heat_Exchanger. Code that checks a component's type cannot tell them apart. Each of these types needs its own identity.

In this enum, HRMBDCVLV_POS and ONEDVALVE are 8, the same as GateValve. HXJCT_MULTIPLEPIPEHT is 15, like Heat_Exchanger. PumpDischargeHead is 17, like Pump. TANKTJCT and HoldingTankTJct are 2, like Tank. TJUNCTION and TJUNCTION_STEAM are 7, like Tee. Because VB enum members are just integers, a Select Case or equality test on the type cannot tell a discharge-head pump from a plain pump, or a steam T-junction from a tee. Whichever case comes first catches both, so any handling meant for the more specific type is probably never reached. I will give each of these eight members its own value, 123 through 130, above the highest values in this part of the enum (108 and 109). Aliases that really are the same thing, such as PumpDschge, PumpJct, GENPUMP_JCT, RESERVOIR_JCT, TANK_JCT and TeeWye, keep their shared values.

I still need to check several things. First, that nothing else in the enum already uses 123–130. Second, whether these numbers are stored in saved models or compared with raw integers elsewhere, since old stored values would no longer match. Third, which code paths depended on the aliasing, for example a Case Tee that was also handling TJUNCTION. Those need explicit cases. A test should check that each of the eight members differs from its former partner and that type dispatch sends each one to its intended handling.